The font object used by the PCL renderer exposes its properties and methods under names that say nothing about what they hold. ItalicAngle is called NavigateTreeNode, the embedded flag is ChangeDatabase, the width lookup is ViewDialog, the code-to-glyph mapping is RemoveComponent, and so on. Anyone reading the text-drawing or font-loading code has to trace each accessor back to its backing field to learn what it means, which makes mistakes likely. These members should carry names that describe the font metrics, CMaps, glyph map and lookups they represent, with rendering behaviour left exactly as it is.

Right now this font class stores descriptor metrics, CMaps, a glyph map and width-range tables. The accessors over them have names that are unrelated to their contents. LoadSolution wraps `index`, which the loader fills from PdfNames.Flags. NavigateTreeNode, RegisterBookmark, PublishNode, HideOptions, ViewConnection and DisableAssistant wrap `firstNumber` through `sixthNumber`, which receive ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth. HideActivity holds the FontHolder. ChangeDatabase is the flag that substitution sets to false. ViewLine is `secondFlag`, which the constructor defaults to true and which the text code tests to choose between horizontal and vertical advance. The fix is to name each member after what it holds.

The clearest names come from the values the loader assigns. The descriptor keys already give Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth. I rename HideActivity to Font, ChangeDatabase to IsEmbedded and ViewLine to IsHorizontal. EnableEmulator becomes EncodingCMap, because the text loop calls ReadCode and Lookup on it. CloseStub, the mapper GetGlyphIndex consults, becomes UnicodeCMap. CheckCondition becomes GlyphMap. ReplaceOptions and RemoveMethod become DefaultWidthRange and WidthRanges, matching the fields they wrap. ViewDialog, which fills a (first, last, value) triple, becomes GetWidthRange, and RemoveComponent becomes GetGlyphIndex. Inside GetGlyphIndex the program call ChangeSymbol is also renamed to GetGlyphIndex on the font program side. That is a separate class, so its declaration and every other caller of it need updating as well.

I could keep the old members and add forwarding aliases. Everything is internal, though, so renaming and fixing every call site is simpler and avoids two names for one thing. I am leaving the backing fields (`index`, `firstNumber` and so on) and the private setters' targets alone to keep the change narrow. I am also leaving the members that have no hunk here, such as those over `secondMapper` and `extraValues`, and the near-duplicate RegisterConnection, unchanged for now. Their meaning deserves its own look.

Nothing should change in behaviour, and the edge cases stay as they are. GetGlyphIndex still dereferences `font.Program` first, so a missing font still throws. Codes that are negative or past the glyph map still pass through unchanged. GetWidthRange still returns the default triple when `widthRanges` is null. LoadStandardFont still overwrites Flags with the program's value after the descriptor copy. I must not alter any of these while touching the signatures.

Every call site has to move with the rename. That covers the font loader (descriptor copy, substitution, standard font), the text layout code (IsHorizontal checks, EncodingCMap reads, GetGlyphIndex, GetWidthRange, the Type3 format test), the display-item construction, and the Type3 glyph-procedure path. The program's format and glyph accessors, now FontFormat and GetGlyph, also change where they are used. Some comments in the layout code still mention ViewLine and ViewDialog, so they are worth a check so they don't point at names that no longer exist.

Since this is a rename, the compiler catches most misses. A test should still confirm that behaviour is identical. Loading a font with a descriptor should yield the same Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth values. A substituted font should report IsEmbedded as false. GetWidthRange should return the default triple when there is no range table. GetGlyphIndex should pass out-of-range codes through unchanged. Rendering a page with horizontal and vertical text should produce the same output as before.